PaletteSampler subscribes to the UI's palette-change event when it starts and never unsubscribes. Destroyed samplers stay attached, so a later palette change can call into dead components and errors are likely. Each sampler should stop listening once it is destroyed.

Right now Start adds _SetPalette to SingletonMonoBehaviour<UI>.Instance.OnPaletteChanged, and the comment there even says it never unsubscribes. The UI singleton probably outlives individual samplers, for example when widgets are destroyed or scenes change. Its delegate then keeps references to destroyed PaletteSamplers. The next palette change calls _SetPalette on a dead object, which probably touches m_Widget and fails, and the references also leak. The fix is an OnDestroy that removes _SetPalette from the same event, and I will update the Start comment to say the subscription lasts until destroy.

The singleton may already be gone during shutdown or scene teardown, so I check the instance for null before unsubscribing. I pair the removal with OnDestroy rather than OnDisable because the subscription happens once in Start, not in OnEnable. Moving to an OnEnable/OnDisable pair would change behaviour for disabled samplers. A test should destroy a sampler, then fire a palette change and confirm there is no call and no error. It should also destroy a sampler after the UI instance is gone and confirm nothing throws.